The extractor repeats the same "skip the header block, then read each whole fixed-size block as a record" loop for every file type. Patients and scans each have their own copy with their own index arithmetic. When a table is written out, the record fields are also looked up again for every row, separately from the lookup used for the header line. I'd like one shared way of slicing a file into records, and one field list per table used for both the header and every row. Output must stay exactly the same. This keeps new file types cheap to add and guarantees rows line up with their column names.

Right now, reading a patients or scans file builds a typed list by hand. A shared index `i` starts at the record size, so the first block is the header. The loop continues while `i + size <= bytes.Length`. Each step copies a block out with `Block` and passes it to that type's `RecordFromArray`. The two loops differ only in the size constant, the reader and the element type. When writing a table, the header line comes from `Fields` on the table's generic argument. Each row then calls `Fields(record.GetType())` again, so the reflection cost is paid per record. That field order is also a separate lookup from the one that named the columns.

I want to fold the slicing loop into a generic helper. It takes the bytes, the block size and a `Func<byte[], T>` reader, and it returns a `List<T>`. The existing `RecordFromArray` methods can be passed as method groups, and `T` is inferred from what they return. I'll keep the loop condition exactly as it is, so the behaviour doesn't change. The first `size` bytes are still treated as the header. A trailing partial block is still silently dropped. A file holding only a header still yields an empty list. Copying the block inside the helper makes `Block` unnecessary, so it can go. I could keep `Block` and just share the loop, but nothing else would use it. Folding it in keeps the slicing in one place. The other file-type cases, starting with regions, probably hold similar loops. They still need a look to see whether they fit the same helper or are shaped differently.

For the writer, I'll compute the field list once from `GetGenericArguments()[0]` and reuse it for the column names and for every row's values. The records are the list's element type, so `record.GetType()` should give the same type and therefore the same fields in the same order. Reusing one list removes the per-row reflection and ties each row to its header. If any table ever held records of a derived type, this would change which fields appear. I need to check that the element types are concrete record types.

A test should pin down byte-for-byte identical output for sample patient and scan files before and after the change. It should also cover a file whose length leaves a partial final block, which must be ignored, and a header-only file, which must produce just the column line. Finally, it should confirm that the number of values in each row matches the number of column names.